The address-selection handler for the AFD lookup is hard to read. The variable holding the request URL is called `address`, which is confusing in a method that deals with postal addresses. The wrapper panel has a zip-based name that doesn't match its `AfdControlsWrapper` ID. One field is cased inconsistently (`afdCensationlabel`). Every control lookup also carries a redundant cast. I want this code tidied so the names say what they hold and the casts go away. Behaviour must stay exactly the same: the same request, the same fields filled in, and the same wrapper shown.

The handler builds the AFD Retrieve request by appending the serial, password, user ID, fixed query parameters and the selected key onto `_afdUrl + "/afddata.pce?"`. It then loads the response into an `XmlDocument`. The string it builds is kept in a variable named `address`. In a method whose whole job is to fetch and fill in a postal address, that reads as if it held the address itself. I'll rename it `url` in every place it is appended to and in the `addressResponse.Load` call. Nothing about the string's content or order changes.

After the response is loaded, the method finds each target control with `LicScreen.FindDescendants<T>().First(...)` and then applies `as T` to the result. Because the generic argument already names the control type, the cast is probably an identity conversion and only adds noise. That covers `Panel`, `HiddenField` and `BusinessTextBox` alike. I'll remove the `as` suffix from all of these lookups, including the `AddressListBoxAddressSelected` one near the end. That last control is set to `true.ToString()` to tell the client that the address came from the list. The predicates and IDs stay exactly as they are.

The wrapper panel is currently held in `afdZipWrapper`, but the ID it matches is `"AfdControlsWrapper" + controlId`. Naming it `afdControlsWrapper` lines it up with the markup. The comment above it says the null check only guards the cast. Once the cast is gone, that explanation no longer holds. `First` throws when nothing matches, so the check is effectively never false. I'll keep the `if` and its `Visible = true` assignment so the edit stays a pure rename and cast removal. I'll rewrite the comment to say plainly that the check never fails and that every AFD field for this `controlId` must already have been rendered. I could remove the check entirely. But that changes the method's structure more than this cleanup needs, and leaving it costs nothing.

`afdCensationlabel` is the one field whose casing breaks the pattern; its sibling is `afdCensationCode` and the control ID is `AfdCensationLabel`. I'll rename it to `afdCensationLabel`. Its later use also has to change, in the line that copies the `CensationLabel` node's text into the hidden field. Missing that use would stop the build, so the compiler will catch it. The other field names already follow a consistent pattern.

Related files are getting the same kind of cleanup: clearer local names, an object-initialised `SqlCommand` inside its `using`, and no redundant `.ToString()` or interpolation. This handler should match that style. I won't touch the catch block or the control flow around `items[0]`. The comment saying only the first item is used because Retrieve with a single key returns one address stays accurate.

No behaviour should change, so tests should pin down what the method already does. Given a Retrieve response with one `Item`, selecting an address should make the `AfdControlsWrapper` panel visible. It should fill the address lines, post code, city, state/province and the hidden census and geo fields from the matching nodes. It should leave a field untouched when its node is missing, and set `AddressListBoxAddressSelected` to `"True"`. The request string should still be identical, with the same parameters in the same order. The census label hidden field is the one most likely to be broken by a missed rename, so a test should check that `CensationLabel` text still reaches it.